The review incentive pays 50 diamonds every time the review flow finishes, even when the player only dismisses or postpones it. That lets players farm diamonds by repeatedly declining. The reward should be paid only when the player actually rates the game.

Today ReviewIncentive subscribes to review.FinishedAsObservable() and ignores the emitted value. It calls CreateRewardDiamond(50, ...) at the UI camera on every emission. The header comment says this happens whether the value is true or false. According to the platform test, each showing of the prompt sends false and the rating sends true. So a player who is asked twice and then rates collects three payments instead of one. The fix is to filter the stream on the boolean and pay only when rated is true. I keep FinishedAsObservable as the source, so Review itself stays as it is, and I update the header comment to match.

The existing test TheReviewIsAskedUntilRatedAndPaysFiftyDiamondsOnEachAnswer expects 160 diamonds. It needs renaming, and it should now expect 60: the starting balance plus a single 50 payment. It should still check that the prompt appears twice, that ReviewRatedKey ends at 1, and that no exceptions are raised.